The screen controller tests in the Core tests duplicate the designer-opening setup from DesignerTests. They build their own container registrations, host and PrototypeDesignerContent by hand, so the two copies can drift. They should reuse the designer test's helper while still docking the content in a real DockPanel.

DesignerTests.Design is private. On the UI thread it resolves the host from HostSurfaceManager, builds a PrototypeDesignerContent, calls content.Show(), runs the action, then closes the content with Close(true). The Core controller test does nearly the same thing inline. It also registers the clipboard monitor and output services, which Design probably already sets up. The one real difference is how the content is shown: the controller test needs it docked in a form's DockPanel as a Document, with IDockPanel and IProjectExplorer registered before showing. So I make Design internal and add an optional show callback. When it is null, Design falls back to plain Show(), so the existing designer tests keep their behaviour.

The controller test then passes its own show delegate, which builds the form and dock panel, registers IDockPanel and IProjectExplorer, and docks the content. It captures the form so it can close it afterwards in a separate UiThread.Run. Design still closes the content itself. One thing to check is that the show delegate runs after SetHostControl but before act, and the call order inside Design keeps it there. The test should still pin down that the content is not disposed and that the saved BackColor matches what the controller does.